The project's Unity scripts carry needless clutter that compiler and IDE warnings keep flagging. In the GameObjectTextureExtension helpers that start sprite and texture loads, each typed AddComponent result is cast again to the type it already has. Other scripts have unused locals and pointless temporaries. This noise hides real warnings and misleads readers. The code should read cleanly, with no change in what any loader, player or request does at runtime.

In GameObjectTextureExtension, four methods each cancel any pending load on the object and then attach a new loader. The sprite methods attach a GameObjectSpriteLoader and the texture methods a GameObjectTextureLoader. Each then passes in the url and holder, sets the Lua callback, and in the cachePath variants also stores cachePath. Every attachment writes `obj.AddComponent<T>() as T`. The generic AddComponent already returns T, so the `as` cast is to the same type. It can never turn a non-null result into null or change the type, so dropping it gives identical behaviour. I'm not replacing it with a non-generic call plus a cast, because the generic form is the clearer one. I'm leaving the loaders' other logic alone, including the note that cachePath is stored but never read. That is a separate question, not part of this tidy-up.

The same sweep covers other scripts. I fold the "file://" prefixing in the two UrlFromPath helpers into a single return. I drop an unused JSONObject parse, a dead read of source.time in ReportState, and a one-use temporary for the asset bundle download handler. In NetWorkManagerForUnity, BeginDownLoad was also called directly before StartCoroutine, which probably only built an iterator and threw it away, so I remove that extra call. To check the work, the project should compile with fewer warnings, and each load helper should still attach its loader and report through the Lua callback as before.